MapEvent7 initialisation no longer builds, because the event data object it receives no longer offers the `dataObjData` member it reads from. The event still needs to find its config entry and initialise its data from the event's object. This matters because fortuitous event 7 cannot appear on the map until it does.

Right now the initialisation loops over every ConfWorldFortuitousEvent7Item. It keeps the one whose Event_ID equals eventData.dataObjData.type, then passes eventData.dataObjData into this.data.Init. After that it reads Area_Position from the matched config to build areaPoints. The event data type now exposes that object as `obj`, probably because of a rename elsewhere, so both reads have to change to eventData.obj. I'm keeping the change to a rename only: the matching loop and the Area_Position parsing stay as they are. Adding a fallback or a wrapper for the old name would just hide the mismatch.

The existing comment already points out an edge case. If no config item matches the type, confEvent7Item stays unset and the Area_Position read fails. That risk exists with either name and this change doesn't alter it. Other map events probably read the same `dataObjData` member, so I still need to check them and update them to `obj` too. A test should create event 7 with a known type and check that the matching config is chosen and that areaPoints matches its Area_Position.